When a broken-records document is imported, each broken record loads every existing record under the tournament node and deletes any that it does not itself re-import. Several record codes can resolve to the same event, so importing one record code wipes out records that belong to another code on that event. The import should only reconcile and remove records linked to the record code being processed. Separately, a team competitor record with no composition should not crash the import but simply produce no crew details.

Right now, for each broken record, existingRecords is filled with every ServiceContract.Record whose TournamentNodeId matches the resolved tournamentNodeId. Entries the document still reports are taken off that list as they are processed. Whatever is left afterwards is treated as stale: its category link is deleted and then the record is removed. The comment already warns that different record codes can resolve to the same event. In that case two broken records share a node, and each one's leftover list includes the other's records, so processing the second code deletes what the first code just imported.

The link between a record and its code is already kept in Rel_Record_RecordCategory, where RecordCategoryId holds the code. So I will take the RecordIds linked to brokenRecord.Code, put them in a HashSet, and keep only the node's records whose RecordId is in that set. I will copy the code into a local variable before the query so the query expression captures a plain string rather than the loop object. I am filtering in memory after ToList instead of inside the Where expression, because I am not sure the query handler can translate a Contains over a collection. Narrowing by node alone cannot work, because the node is exactly what the codes share. A record that has no category link at all will no longer be picked up for deletion. I accept that as an edge case, since such a record cannot be attributed to any code anyway. The deletion comment needs rewording to say the leftovers are limited to this record code.

While I am here, competitorRecordData.Composition can be null for a "T" competitor. The current loop dereferences it directly, so I will use a null-conditional access and fall back to the empty collection. A test should import two record codes that map to the same event and confirm that both sets of records survive. It should also check that a record dropped from one code is still deleted, and that a team competitor with no Composition imports without error.